The Corel service code reaches the CorelDRAW application object in inconsistent ways: some call sites wrap it in a dynamic cast, others add null-forgiving operators. This clutters every COM call and hides the real logic. Access should be uniform and direct, with no change in behaviour.

Right now every use of `_app` is wrapped individually. In this reselection routine, `CreateShapeRange`, `ActivePage.Shapes.All` and `ActiveDocument.ClearSelection` each go through `((dynamic)_app)`. Other parts of `CorelService` do `_app!.ActiveDocument` or cast `_app.ActiveDocument` to dynamic. The probable cause is that the field's declared type never said it is a late-bound, always-present application object, so each caller patched around that locally. I would rather fix the field's declaration once and drop the per-site casts than add a helper property. A helper would only move the noise somewhere else. Every partial of `CorelService` that touches `_app` has to be swept so none keeps an old cast. I will still check for any that are not in front of me.

The calls are dispatched at runtime either way, so behaviour should not move. The method still collects shapes into a range. It clears the document selection and calls `CreateSelection` only when `range.Count` is greater than zero, so an empty range leaves the selection untouched. The surrounding try stays as it is. A test should pin down both paths: matching shapes are reselected, and an empty match does not clear the existing selection.